The debug helper's null-assertion call has a name, AppCheckSlow, that does not say what it checks. Readers of UI and message-handling code have to look up the helper to learn that it guards against a missing object or resource. Call sites across the codebase should name the check plainly as a null check.

In RankTypeButton's setup, and in many other classes such as ChoiceEffect, SelectPetUI, UILogin, BagPetUI and the message handler, the code calls AppCheckSlow on the debug singleton right after fetching a resource, a parent object or CSV data. It does this before dereferencing the value, for example before reading tipsData.str. The name hides the intent, since the calls are really null assertions. So the call should be renamed to CheckNotNull on the debug class, and every caller updated in the same pass.

The argument at each site stays the same. Only the name changes, whether the site reaches the class as `debug` or as `common.debug`. I am assuming the behavior of the helper itself stays as it is. If the method is renamed rather than aliased, any caller left behind stops compiling, so I'll search the whole project for AppCheckSlow, including files I'm not touching by hand. A test should confirm that CheckNotNull reacts to null input the same way AppCheckSlow did and does nothing for a valid object.